The address card has no way to show who lives at an address. A user looking at an address has to go search the contacts separately to find the residents, and then open each contact card from there. The address card should get a tab that lists the contacts read in with the address. It should show ID, names, birth date, sex and deleted date, and clicking a contact's ID or last name should open that contact's card. The grid should follow the export permission and resize with the card.

This card already builds its tabs through PrepareControls_* methods, and the user tab comes right before PrepareControls_Education. The residents are probably already loaded with the address into sqlvoteraddress, which carries its own sqlvoter for the name and date fields. Nothing displays them, though, so the fix is a new tab bound to that source. A separate query from the tab would mean loading the same data twice and risking a mismatch with what the address read.

I'll follow the household card's voter tab pattern. It opens a layout, offsets y by 5, and creates a data grid unit sized to the page minus 5. It respects context.global.AllowExport, anchors on all sides, and uses link columns that call an OpenExisting delegate which creates a TrlDesk_Card_Voter, sets RecordID and launches it as an MDI form. The handler here does the same thing.

Both link columns must pass sqlvoteraddress.ContactId as the id, so clicking the last name opens the right contact rather than passing something from the name column. I'm adding a DeleteDate column because an address can list contacts who are no longer current. I'm leaving out the household member flags, since they mean nothing at address level. The caption uses VoterTitle plus "s at this address", so it follows the configured term. The tab name itself is simply "Voters".

Some things still need a look. DatagridAddress has to be declared on the class. Whatever builds the card's tabs has to call PrepareControls_Voters. The address read has to actually fill sqlvoteraddress. A test should open an address with several residents and check that every one appears with correct values. It should check that clicking either the ID or the last name opens the matching contact card, and that the grid's export option follows AllowExport.